Notification e-mails and SMS messages sent after record updates never go out. Each sender passes empty `emailaddress` and `mobilenumber` strings into `Utils.GetEmailSmsAddress` and then checks whether they are still empty. They always are, so every send branch is skipped. Callers need the looked-up addresses back so that recipients actually receive these notifications.

In each notification method of this file, the code declares `emailaddress` and `mobilenumber` as "" and awaits `GetEmailSmsAddress(_ssu._TableName, _ssu.EntryID, emailaddress, mobilenumber)` without using its result. The checks that follow, such as `if(emailaddress != "")`, look at the caller's own locals. Passing a string by value into an async method cannot change those locals. The method is async, so `ref` and `out` parameters are not allowed, and that is probably why this pattern never worked. The calling side in the other notification classes has the same flaw, and so do several more files I still need to go through. The helper itself also needs a look: I expect it returns a tuple of (email, mobile), and I have to confirm the element order matches how I deconstruct it.

The fix at each call site is to deconstruct the awaited result into the existing locals, so that `(emailaddress, mobilenumber) = await ...`. I keep passing the two arguments so the signature stays as it is. I prefer this to a shared mutable holder object, which would touch more code for no gain. One edge case is a record with no address: the helper should return "" rather than null, because the `!= ""` checks would treat null as present. A test should stub the lookup for a record that has an e-mail but no mobile number. It should then check that only the e-mail branch runs, and that the SMS branch runs on its own when only a number is found.